Taking the winnings in the double (gamble) game never moves gamble quests forward. GambleTaskHandler has a handler for the take-win case, but it never runs, so tasks that depend on collecting a win stay stuck. Taking a win should count toward these quests.

Right now GambleTaskHandler's constructor subscribes only to UIDoubleGame.DoubleGameActionDone. The finalizer unsubscribes only from that same event. Yet the class already has UIDoubleGameOnDoubleGameTookWin(long startCoins, long coinsWon, int round), and nothing hooks it to UIDoubleGame.DoubleGameTookWin. The handler is dead code, so no task update happens when the player takes a win. The fix that fits the class as it stands is to subscribe in the constructor next to the existing subscription. I also unsubscribe in the finalizer, matching the pattern already there. I'm not creating a separate wiring point, because the class's existing pattern is constructor plus finalizer.

The events are static, so the subscription keeps the handler reachable. That probably means the finalizer rarely runs. Still, the subscribe and unsubscribe should stay symmetric. One related handler gets similar cleanup at the same time; it also unsubscribes from DoubleGameActionDone. A test should raise DoubleGameTookWin and check that the matching gamble task progresses exactly once.